The menu code hard-codes counts that already have a single source elsewhere. It assumes eight hero cards in the roster loops, three daily missions in the mission rows, six home buttons in the title stagger, and level 10 as the hero cap. If the hero roster, the mission count or the level cap changes, these screens quietly loop over the wrong number of entries or misjudge the cap. The result is missing cards, out-of-range indexing or wrong "NIVEAU MAX" states. The menus should follow the real counts and cap automatically, with no hand edits in several places.

Today the card animation loop runs over eight cards, and a nearby comment warns that the card arrays must hold at least eight. The roster setup allocates its item, art, strip, name and level arrays with a literal 8. The mission panel builds a MissionRow array of 3, and the stamp, fill and pulse loops each iterate three times. The home list staggers six buttons by index. Level checks compare against 10 in the summary, the hero page and the roster badges. Each literal but the home-button count silently duplicates a fact owned by HeroKits, Missions or HeroLevels, so the copies can drift apart.

I'll replace each literal with the owning count: HeroKits.Count for hero cards, Missions.Count for mission rows, HeroLevels.Max for the cap. The home stagger uses a HomeButtons value. I prefer these to sizing the loops off the local arrays, such as _missionRows.Length. The arrays themselves are now allocated from the same counts, so allocation and iteration agree by construction. Looping off the source also keeps d.Progress and d.Claimed indexed by the mission count rather than by whatever the UI happened to build. One edge case remains. The stagger expression still uses (5 - i), which only lines up when HomeButtons is six, and p.Items must hold that many entries. That needs a look. The comments that still say "eight" or "level 10" should also be checked so they don't mislead. Focus bounds like page.Focus < HeroKits.Count matter too, because Focus is compared against card indices.

Other files in the menus partial class need the same treatment: the hero page, the roster layout and the run summary. _heroCardLift is indexed up to the hero count and is probably sized elsewhere, so that needs checking. Tests should pin down three things. Roster and mission arrays match HeroKits.Count and Missions.Count. A hero at exactly HeroLevels.Max shows the full gold bar and "NIVEAU MAX". One level below shows a partial fill.